The ParamTab parameter items still build their commands on the old VM.Utility DelegateCommand, while the rest of the ParamTab code is moving to the Mvvm.Commands library. The value-changed command here should use the same command implementation as everything else, so the project stays consistent and no longer leans on the legacy utility type.

The ValueChangedCommand property lazily creates its backing field _ValueChangedCommand as a VM.Utility.DelegateCommand wrapped around ValueChangedCmdExecute, and returns it as a plain System.Windows.Input.ICommand. Other ParamTab classes are switching their click and value-changed commands to Mvvm.Commands, so this one is now the odd one out. My fix is to change both the field type and the constructor call to Mvvm.Commands.DelegateCommand. I keep the fully qualified name because that matches the existing style here and avoids any clash with a using of VM.Utility that may still sit elsewhere in the file.

This only works if Mvvm.Commands.DelegateCommand has a non-generic constructor that accepts the same delegate shape as ValueChangedCmdExecute. I still need to check that signature, and also whether CanExecute behaves the same. Because callers only see the ICommand, binding code should not notice the change. A test should bind to ValueChangedCommand, execute it, and confirm that ValueChangedCmdExecute runs and that repeated gets return the same cached instance.